Every stability run adds a handler to Rhino's Escape key event, and nothing ever removes it. After the progress form closes, the old handler stays registered. Pressing Esc later still fires stale handlers from finished runs. Each run should stop listening to Esc once its progress form closes.

Right now the run opens `Pform`, sets `_escPressed` when the form is closing, and subscribes an anonymous delegate to `RhinoApp.EscapeKeyPressed`. The delegate sets `_escPressed` and closes the form. Since it is anonymous, nothing can unsubscribe it. Every run leaves one more handler attached to a static event for the rest of the Rhino session. Each handler captures its own form and hull state, so those stay alive as well. A later Esc press calls `Close` on forms that are already disposed.

I'll store the delegate in a local `EventHandler` so it can be unsubscribed. I'll unsubscribe it in `Pform.Closed`. That event fires however the form ends: Esc, the user closing it, or normal completion. Because every path goes through it, I don't need cleanup at each exit point of the run. The other stability entry point has the same pattern and gets the same fix. The test should record the host's Esc-handler count before "Run Stability" and assert that the count is unchanged after the run finishes.